Several enum values that the newer client code uses are declared as separate members, so they get their own new numeric values. Examples are the fee-based course type, the "owned" course filter, and the not-started, in-session, ended and cancelled states. Values from the server therefore don't match what the newer code checks against. These names should carry the same values as the existing members they describe, so both spellings compare equal and serialize identically.

Today the three enums each end with a block of "values the newer client code names". Those members are implicitly numbered after the last explicit value. FeeBased, placed after Auditorium, gets some value past Fee = 2 and does not equal Fee. Owned sits after Course and has a value unrelated to Subscribed. In the status enum, Initial, NotStart, InSession, OnGoing, InClass, Ended, Canceled and Cancelled each get a fresh number rather than matching NotStarted, Started, HasEnded and HasCancelled. Any comparison such as status == InSession against a server value of Started fails, and a switch over these names never matches real data. I fix this by turning each of them into an explicit alias of the existing member. I move the aliases to the end of each enum so the implicit numbering of the remaining new members is unaffected by where the aliases sit.

I could instead map values in the newer client code itself. But aliasing keeps both names valid with no translation layer. One catch is that removing members from the middle of the implicit run renumbers the ones that follow them, such as CheckedIn and Finished. That is probably fine, since they were never tied to server numbers, but anything that stored or compared those raw numbers still needs a look. Because aliases share values, duplicate case labels elsewhere would stop compiling, and those need checking. Enum-to-string output for an aliased value may print either name, so string-based serialization should be checked too. A test should assert that FeeBased equals Fee, Owned equals Subscribed, and each status alias equals its target.